The on-device benefit tests still use the old sample benefits, "Utilities" and "Healthy Food". The sample account now has "Utility Assistance", with $200.00 remaining and a description about paying household electric, gas, water and phone bills, and "Healthy Food Benefit", whose Order groceries page lists more than one partner. The tests should open these benefits by their current names and check what the screens now show, so they test the real data again.

OrderGroceriesListsThePromotionsPartnersAndLearnMoreTheirSteps opens "Healthy Food" and also asserts that "Ride to a participating store" is absent from the AdditionalOptions page. Since no other code changes, the sample benefit data the app loads has probably been updated elsewhere. The benefits are now "Utility Assistance" and "Healthy Food Benefit", so the old names and amounts no longer match.

The fix is to bring the expectations in line with that data, not to change the lookup. For the utility benefit I open "Utility Assistance", expect "$200.00", and expect the description "Pay your household's electric, gas, water and phone bills." The check that "Shop In Store" is absent and the Bill Pay expand step stay as they are. For groceries I open "Healthy Food Benefit" and keep the Shop Online expand and the "Order groceries" tap. The Uber Eats description check also stays.

I replace the absence check with a presence check for a second partner, "Same-day grocery delivery from stores near you." A negative assertion about a ride option tells us little now that the promotion has several partners. Checking that the second partner actually appears shows the page lists more than just the first partner. The Learn More steps remain tied to the first partner, so I rewrite the comment above the grocery test to say the partners belong to Healthy Food Benefit and the Learn More steps belong to Uber Eats.